In AdManager's checkCanShowAd, the local that holds the play-count modulo is named randValue, which suggests randomness where there is none. Ad scheduling is fully deterministic from m_nPlayCount, and the name should say so, so readers do not misjudge how often ads appear.

checkCanShowAd takes m_nPlayCount modulo 3. On 1 it preloads the table-plaque ad. On 0 it plays that ad and preloads the video ad. Otherwise it reuses the same variable for m_nPlayCount modulo 5 and plays the video ad when that is 0. Nothing here is random; the variable is just a remainder. Yet it is called randValue, which makes a reader hunt for a random source or assume the cadence is probabilistic. I'm renaming it to remainder everywhere it appears, including the reuse for the modulo-5 check. That reuse stays, since splitting it into two variables would add noise for no gain.

Behaviour must not change. Every comparison and every call keeps its order and arguments, and m_nPlayCount is left alone. The variable is local, so nothing outside the method needs touching. A test would be a table of m_nPlayCount values giving the same preload and play calls as before. A count of 5 hits the modulo-3 else branch and then plays the video ad. A count of 10 lands in the modulo-3 one branch instead and only preloads the plaque ad. A count of 15 hits the modulo-3 zero branch first, so it plays the plaque ad rather than the video.